The upload loop for the IndieHealth51_102 meter removes uploaded readings from the page's bound list while running on a pool thread. Changing a bound collection off the UI thread can crash the page or leave it out of sync. Uploaded readings should leave the list on the UI thread.

The upload loop runs on a pool thread today. For each pending reading it sets IsUploaded, saves it through IndieHealth51_102Store, and then calls RemoveCapturedValue directly, so LVViewData is changed on that pool thread. LVViewData is bound to the page. A bound collection should only change on the UI thread, or the list view can throw or show stale rows. LVViewDataLock stops a remove from interleaving with a concurrent add, but it does not decide which thread raises the change notification.

I'll send the removal to Xamarin.Forms.Device.BeginInvokeOnMainThread after the save. The store is still updated first, so the next query won't return the reading even if the UI removal runs a little later. The lock stays in place because adds still come from elsewhere. I'll update the comment so it says removals now run on the UI thread. The other meter pages get the same change. A test should show that the remove happens on the main thread and still drops exactly the matching row.